The level plan ignores the extras value that the tutorial can override, so the distributed run total comes out wrong in tutorial levels. Separately, the average runs needed per remaining ball is truncated to a whole number. That skews the per-ball generation. Both should reflect the real values.

When building the run plan, the code calls TutorialControl.instance.MakingOver with balls, targetScore and extras by ref, so the tutorial can adjust all three. It then passes targetScore plus extraRuns to randomList, not plus extras. Any tutorial override of extras is therefore thrown away. I want the local extras, which is the value the tutorial just possibly changed. I still need to check whether extraRuns is used anywhere else, and whether extras is initialised from it beforehand. If it is, non-tutorial levels behave the same.

In the per-ball update, newAveRunsNeeded divides (totalRunsRequired - currentRuns) by (totalBalls - currentBall). These are probably both integer expressions, so the result is floored before it is stored in the float. Casting the numerator to float gives the true average. The existing early return just above probably guards the zero-ball case, but that is worth confirming.

A test should check two things. A tutorial extras override should change the total that randomList distributes. Something like 7 runs over 2 balls should yield 3.5, not 3.